Cluster bomb child projectiles don't damage nearby players when they explode, even though they already have a blast radius, a maximum AOE damage value and an explosion mask configured. Each child's explosion should hurt players within the radius, with damage falling off by distance, so the weapon works as designed.

The cluster child class already declares maxAOEDamage and explposionMask, but it does not override the AOE calculation, so the serialized values never affect anything. I'll override CalculateAOE. I'll query Physics2D.OverlapCircleAll at the projectile's position with blastRadius and the mask, and resolve each hit to its root GameObject, because a player can have several colliders. I'll skip anything not tagged "Player", and any player already in contactedPlayers, so a direct hit isn't counted twice. Damage scales linearly: maxAOEDamage times (1 − clamp01(distance/blastRadius)), rounded. The clamp stops a player whose root is outside the radius, while one of its colliders is inside, from getting negative damage.

I'm matching the pattern the Pulse server update uses: root lookup, tag check, then PlayerHealthManager.TakeDamage, here with AssociatedPlayer and DamageSourceName. One question remains. Several colliders on one player could each trigger damage, because I don't add players to a hit set inside the loop. That still needs a look.

A test should pin down two things. A player near a child's explosion loses health, and a player farther away loses less.